The security (SDDL) editing code still declares and compares object identities with a copy of the identity enumeration that lives in the UI namespace, while the rest of the library is moving to the AF SDK's own identity enumeration. Mixing the two types stops comparisons from lining up and keeps a duplicate type alive. The security dialog should work with the SDK's identity type throughout, and behave exactly as today: analyses lists show their plural identity, searches show the plural of what they contain, and the server opens with its special flag handling.

When the SDDL string is not empty, this block works out which identity to show in the security editor. It takes the identity from AFHelper.GetIdentity, replaces it for analyses lists and for searches (using AFHelper.GetPluralIdentity on SearchContentsIdentity), falls back to the object's own identity when the result is still None, and sets bAdmin when the identity is Server. Every identity local variable and every comparison is typed against OSIsoft.AF.UI.AFIdentity. I expect the helpers to return OSIsoft.AF.AFIdentity now, and then these declarations no longer match.

I don't want to keep the UI enum and convert between the two, because a cast would depend on both enums keeping the same member values and would keep the duplicate. So I switch objectToShow, objectIdentity and the comparisons with None, Analyses and Server to OSIsoft.AF.AFIdentity. The logic stays the same, including the order: the analyses check and the search check come first, then the fallback from None.

I still need to confirm that GetIdentity and GetPluralIdentity both return the SDK type and that SearchContentsIdentity is the SDK type too. Any other place in the project that still refers to the UI enum has to change as well. A test should check that a server object sets bAdmin, that an analyses list shows its plural identity (and stays Analyses when the list is not valid), that a search shows the plural of its contents, and that an ordinary object shows its own identity.